Recipients whose record names only a company cannot be imported: the recipient's first name field is marked Required, even though the guidance lets a company name stand alone in the last-name field with the first name left blank. Such rows should validate and import.

Right now `RECIPIENTS_name1_` carries `[Required]` next to `[MaxLength(250)]`. So any import row with a blank first name fails validation. That includes the company-only case the field guidance explicitly allows. The doc comment on the last-name property even flags the contradiction. I'll drop `[Required]` from the first name and keep the length limit. Then I'll reword that comment so it explains why the first name is optional instead of pointing out the mismatch.

The same fault probably appears across the 2021 form interfaces. Optional fields wrongly marked Required include first names, second address lines, and a suffix. Those need the same treatment so validation behaves consistently, though each one still needs a look. The last-name field itself should stay required, since it carries the company name. A test should pin this down. An import row with the first name empty and the last name populated should pass validation. A first name longer than the max length should still fail.